The protected field that caches the converted value of the current element has an opaque name, `eg`. It tells readers nothing, and derived classes see it too. It should get a descriptive name so the lazy-conversion logic in the iterator is easier to follow and maintain. Behavior must not change.

The iterator keeps the source element in `currentSrc` and caches the selector's result in a protected field named `eg`. It fills that field lazily: the first read of Current calls `Select(currentSrc)`, stores the result and moves the state to OnCurrent. Later reads return the cached value. The field is reset to `default(Target)` in three places: on dispose, when MoveNext advances to a new element, and on Reset. Why it is called `eg` is unclear. Next to `currentSrc` it hides its role, so I am renaming it to `currentTarget` to pair with `currentSrc` and the `Target` type parameter.

This is purely a rename. Every assignment and the read in Current keep the same logic and state transitions. Because the field is protected, any derived class that touches `eg` would break. I still need to search the project for subclasses before renaming. No new test is needed. The existing tests on lazy single conversion, clearing on advance and Reset, and disposal should pass unchanged, and they confirm nothing shifted.